The ads script keeps its "a Chartboost interstitial is waiting to be shown" state in a boolean called Gone. The name says nothing about what the flag means, so anyone reading the Start, OnGUI and ChartboostBest logic has to work it out. Rename the flag so its purpose is clear, with no change in behaviour.

Right now Gone starts false in Start. It is set true right after Chartboost.cacheInterstitial("default") is requested, both in Start when AdnetworkV is 1 and in ChartboostBest. OnGUI checks it on every GUI pass. Once Chartboost.hasCachedInterstitial("default") reports true, OnGUI shows the interstitial and clears the flag. So the flag really means "an ad has been requested and still needs to be shown". I'm renaming it to adPending, which is what the comment about showing the ad later from OnGUI already describes. I'm keeping it a plain bool rather than switching to something like a Chartboost callback, because this is meant to be a readability pass only, in line with the other vague names being cleaned up alongside it.

The field is private and only used inside this class, so every read and write here has to change together: the declaration, the reset in Start, the set in Start's AdnetworkV branch, the test and reset in OnGUI, and the set in ChartboostBest. Nothing is serialized under the old name, so no scene data should break. Behaviour stays identical, so checking it means confirming the interstitial still appears once it has cached, and is shown only once per request.